On the Coluna entity, setting IsPrimaryKey or IsForeignKey to false does the opposite of what it says: it marks the column as a key anyway, so a key flag can never be cleared. Comparing a column with null using != also throws instead of giving an answer. Setting either flag to false should remove that key mark, and != with a null Coluna should return a plain true or false. Callers need to reset columns and check them against null without surprises.

Right now both setters ignore `value`. IsPrimaryKey always sets ConstraintAssociada to PrimaryKey, and IsForeignKey always sets it to ForeingKey. So assigning false marks the column instead of clearing it. I want true to keep doing what it does today. False should reset ConstraintAssociada to Nenhuma, but only when the current constraint matches the property being cleared. Setting IsForeignKey = false must not wipe a primary key mark, and the same goes the other way round. The alternative, always writing Nenhuma on false, would quietly drop an unrelated constraint, and there is only one ConstraintAssociada for the two flags to share.

Separately, `operator !=(object, Coluna)` dereferences `obj2._nome` when the left side is a Coluna, so a null right side then throws. I am adding a null check at the start: if obj2 is null, the result is "not equal" unless obj1 is null too. I use ReferenceEquals rather than `==` so the comparison does not call back into the overloaded operators. A null `_nome` on the left Coluna still throws, and the summary comment needs updating to say so. I also need to check whether the matching `==` operator has the same null problem, so the two stay consistent.

Tests should cover:
- true followed by false on each flag, ending at Nenhuma.
- IsForeignKey = false leaving an existing PrimaryKey in place, and IsPrimaryKey = false leaving an existing ForeingKey in place.
- `x != null` returning true for a non-null Coluna.
- `(object)null != (Coluna)null` returning false.